Convert rules that want to log a warning against a stage or page have to pass the logging stage every time, even though a rule almost always logs as the convert-rule stage. New shared rule helpers, such as the one that warns when a source value maps to an empty block property, should be able to log with just a level, the stage and a message. Rules that build script text also need one agreed line break between script lines, available from the convert context, rather than each rule choosing its own.

Today ConvertContext has three AddMessageToLogWithHead overloads: one for an XStage, one for a full page name and one for an XSubsheet. All three require a StageEm. The stage overload builds a head like "'Calculation' stage (Sum)': message", leaving out the parenthesised name when it is blank. The subsheet overload forwards to the page-name overload by passing xSubsheet.FullPageName with the in modifier. FullPageName is probably a property, and an in argument needs a variable, so I drop the modifier there and pass the value directly.

I give the StageEm parameter a default of StageEm.ConvertRule on the stage and subsheet overloads only, because those are what rules call. The page-name overload keeps the stage required, since it also serves callers outside the rules that log under other stages. That way the rule helper can call AddMessageToLogWithHead(MsgLevelEm.Warning, xAction, message) and still get ConvertRule. I assume XAction derives from XStage; that needs checking. Call sites that already pass a stage keep working unchanged.

For the line break I add a small immutable record holding the newline string. The context exposes it as a get-only property initialised to Environment.NewLine. A record leaves room for more fixed settings later without widening the constructor, which already takes many arguments. Because Environment.NewLine depends on the platform, generated scripts will differ between platforms, which may be acceptable but is worth noting.

A test should check three things. A warning logged through a stage with no explicit stage arrives with StageEm.ConvertRule and the expected head. A subsheet call logs against the subsheet's FullPageName. The default line break equals Environment.NewLine.